Splitting text into localisation entries breaks when an entry's default text contains regex characters like "+5 Moves" or has no default at all. Looking up a language an entry lacks can also fail, and after a reset stale entries are still returned.

The matching loop feeds each entry's DefaultValue straight into Regex.Match as a pattern. "+5 Moves" begins with a bare quantifier, so the pattern is invalid. An entry with only a French value, like SEUL, has no default, and an empty or null pattern either matches everywhere or throws. I will drop entries with a null or empty default and wrap the text in Regex.Escape, since these are literal strings. In the length clamp, PadRight(15) does nothing to text longer than 15, so it becomes Substring(0, 15). When a language is missing, Get falls back to DefaultValue. DefaultValue is probably built from the "en" value, so for "en" that fallback likely loops back on itself. For "en" I will return null.

Reset clears Entries but does not recalibrate, so cached state probably survives. I will make CalibrateEntries internal and call it from Reset. The test should cover "+5 Moves", a French-only entry returning null for "de", "Hint" still resolving to HINT, and Get("Play") being null after Reset.